A technician's free time between time-off entries is computed wrongly. The gap that follows the first time-off entry in a technician's list never becomes available time. If the next entry falls on the same day, the time between the two entries is lost. If the next entry is on a later day, the rest of that first day is lost. These technicians look busier than they are, so tasks can't be scheduled into time they actually have free. The gap after the first entry should count as free time, just as it does after later entries. Separately, the provider lookup must now read the technician list from the renamed main form, frmMiracleServiceScheduler.

Inside the loop over rtoiItem.timeOffList, the step that adds the free gap after interval i is nested inside another branch, at one indentation level deeper than the loop body. The first interval's own handling ends by adding the span from minDateTimeTime to its start. Judging by where the nesting falls, the after-gap step probably never runs for the first interval. As a result, the time between the first and second time-off entries is never added to timeOn[resourceID][key]. I want to lift the after-gap step out of that branch so it runs for every interval that has a successor, including the first.

I could duplicate the after-gap logic into the first-interval branch instead. That would leave two copies of the same date comparison and the same fallback to maxDateTimeTime, so I prefer a single step at loop-body level, guarded only by i < timeOffList.Count - 1. The same-date check against timeOffEndDate and its fallback for a next entry on a later day stay as they are. The try/catch around constructing TimeOfDayInterval also stays. When the next entry starts before the current one ends, construction throws, and the continue skips the gap. Since nothing follows in the iteration, the continue behaves the same at the outer level. The comment about same-day gaps also being produced by the next interval's previous-gap step still applies, and whether those repeats cause trouble downstream needs its own look.

The main form class is now frmMiracleServiceScheduler, so getResourceIDfromProviderID must read its static sqllistproviders. Any other reference to the old form name probably needs the same update.

A test should pin down several cases for the first interval:
- A technician with two same-day entries gets the gap from the first end to the second start.
- A first entry followed by one on a later day gets a gap from its end to maxDateTimeTime.
- A single entry gets no after-gap.
- Overlapping entries produce no gap and no exception.